The calendar forms carry casts that add nothing: index values into the localized descriptions are cast to int, and the standard toolbar is cast to its own type before it is configured. Related forms have the same kind of noise in layout code. The casts make the code harder to read and suggest type conversions that are not really happening, which misleads anyone maintaining these forms. I want these redundant conversions gone so the code states its types plainly. The window title, the warning message boxes and the toolbar setup must look and behave exactly as they do now.

In this form the title is built from DescrizioniInLingua[887] and the entry picked by Constants.StandardDescriptions.Versione, the second index wrapped in (int). The two validation warnings in the hour and commessa checks take their caption from DescrizioniInLingua indexed by Constants.Messages.Attenzione, also cast to (int). The toolbar block starts with `var withBlock = (ToolBar)tlbStandard` before adding tlbBtnHelp and setting ImageList. My reading is that Versione and Attenzione are probably plain integer constants and that tlbStandard is probably already declared as a ToolBar, which makes each of these casts a no-op kept only for show.

I'm dropping the casts rather than changing the declared types or adding helpers, because the aim is readability with no change in behaviour. Before I do, I need to confirm the types. If Versione or Attenzione turn out to be enum members and not ints, taking away the cast either stops the build or, if DescrizioniInLingua has an indexer overload for that type, quietly picks a different lookup. So I will check both the constant types and the indexer signatures. For the toolbar, if tlbStandard is a subclass of ToolBar, `var` will now infer the subclass. If that subclass hides Buttons or ImageList with `new`, the calls would bind to the hiding members. I need to look at its declaration to rule that out.

The same cleanup belongs in the sibling forms. There MaxRow = (short)15 can take the plain literal, and the (int) around btnAnnulla.Left and tlbStandard.ToolTip.Left can go, since the operands are probably already int. The Math.Round conversions stay, because they truly turn double into int. To verify, the project must build, and a check should show that the form title still reads description 887 followed by the localized version label and Application.Versione in parentheses. The warning boxes should still show messages 175 and 894 under the same Attenzione caption, and the help button and image list should still be set on the toolbar.